On the Compare page, the preview rows appear in whatever order the comparison produced them, so operators cannot easily scan for a given user or see all creates, updates or deletions together. They want a control on the page that switches the list between alphabetical by name and grouped by action, sorted by name within each action, and shows which mode is active.

Today ApplyFilter clears PreviewItems and rebuilds them from the full set. It applies the hide-NoChange step, then search, then the action filter, then selected-only, and finally adds the items in the order they arrive. Nothing imposes an order. I could sort the backing collection once when SetPreviewItems runs. But filtering rebuilds from the full set every time, and the mode has to be switchable. So the cleanest place is a final ordering step at the end of ApplyFilter, after all filters. That way every rebuild respects the current mode.

I'll keep a private _sortByAction flag and a SortModeText property for the button label. A ToggleSort relay command flips the flag, raises the change for SortModeText, and calls ApplyFilter. Action order comes from the SyncAction enum values. I expect that gives creates, updates, deletions, no change, excluded, but the enum still needs a look. Names compare with CurrentCultureIgnoreCase so that casing doesn't split groups. The view needs a button bound to the command and label.

A test should feed rows through SetPreviewItems and check two things: that name order is case-insensitive by default, and that after toggling, rows group by action with names ordered within each group. It should also check that filters still apply before sorting.